When a chart series uses DateTime X values, points only a few minutes apart end up with the same X inside the series builder. That breaks the handling that compares each point with the previous one, and it distorts time-based charts. Keep DateTime X values at full precision through that per-point logic, so that nearby timestamps stay distinct.

Right now a DateTime X value becomes its file time, a count of 100 ns ticks since 1601, and is stored in the float xvalReal. The same float is saved in prev_valx when the previous point is remembered. A number that large does not fit in a float's mantissa, so timestamps minutes apart round to the same value. The existing comment already admits this. Any check that compares the current X with prev_valx therefore sees distinct points as equal.

I will make xvalReal and prev_valx double. A double holds file-time magnitudes with far more precision than a float. Non-DateTime X values are probably assigned to xvalReal the same way as before, and widening only adds precision there, but those assignments still need a look to be sure they compile. ChartDataPoint takes a float, and changing its signature reaches beyond this file. So I cast to float only when I build the point, and I update the comment to say that. As a result the rendered X is still rounded, and only the logic around the previous point gains precision. A test should feed two DateTime points a few minutes apart and check that the previous-point logic treats them as different. It should also check that numeric X series behave as they did before.